The money text in the garage and during races sometimes stays stuck in the flash colour instead of going back to its normal colour. When two money updates come close together, the text should still end up in its usual colour about a second after the last flash.

Right now `ChangeColor` in the garage controller saves `money.color` into a local, sets the flash colour, waits one second, then restores the saved value. If a second flash starts while the first is still waiting, the second one saves the flash colour as its "original". When it finishes, it leaves the text in that colour for good. `GUIController` has the same pattern: `ShowMoney` starts the coroutine by name, which probably allows overlapping runs, and I should check how the garage one is started. Stopping the earlier coroutine first would also avoid overlap, but the root cause is using the current colour as the baseline. So I'll record the colour once in `Start` and always restore that. One trade-off: if other code deliberately changes the money colour later, the next flash will reset it.

The same fix goes into both controllers. The tests should wait a bit over one second after flows that flash the money twice, such as the rewarded videos in the garage and a checkpoint in a race. Then they should assert that the `Text` colour is white again.